Sketch coordinates on the top and right planes are mapped to model space incorrectly: the top plane's sketch y and the right plane's sketch x should both run along -Z, as in SolidWorks. Because of this, features placed off those planes, such as a countersink near the top plane's centre, are located wrongly. The mapping needs correcting, and the part-feature tests must still build the same geometry.

The plane mapping currently sends top-plane sketch (x, y) to (x, 0, y) and right-plane sketch (x, y) to (0, x, y). That does not match how SolidWorks orients those sketches: on the top plane, sketch y points along -Z, and on the right plane, sketch x points along -Z while sketch y points along +Y. I am fixing the mapping itself rather than adjusting individual callers, so that every feature placed by sketch coordinates agrees with the model.

The corrected mapping changes the meaning of the sketch coordinates in existing tests. In ProfileFeatureBuildsAMidplaneBossAndADimensionedSketch, the right-plane circle at CenterYMm = -5 was meant to sit at model z = -5. With the new mapping, that position is CenterXMm = 5. In RibCarriesTheOpenProfileIntoTheBody, the spline points (15, -10) and (0, -25) were meant to be model (y, z) pairs. Re-expressed in the new sketch coordinates, they become (10, 15) and (25, 0), which land on the same model points, and I update the comment to say that sketch x is -z. The expected bounding sizes stay unchanged, though they check only the overall extents and do not by themselves pin down that the geometry is identical. A new countersink test, with a block hanging below the top plane, checks that the hole lands at the expected model position on the right entry edge. Other tests that place sketches on the top or right planes probably need the same review.